On Mill Road, the first tile, the lever west of the heroes' start is live from the very first round because it is simply enabled each round start. It should only be usable while the tile's objective that needs it is active. That way pulling it counts toward the optional objective and its reward, as the tile intends.

Right now BuildMillRoad places the lever and its interaction directions. It then subscribes to GameController.OnRoundStart with a lambda that calls script.Enable() whenever the script still exists. The doc comment admits this is a stopgap: the objective that needs the lever "comes with the objectives," and until then the lever is live from the first round. Now that the encounter-end and objectives parts are being built, the lever should be gated by its objective. The objective system, not a round hook, should decide when it can be pulled.

I'll hand the environment's transform and the lever script to a MillRoadObjectives routine that sets up the tile's objectives and ties the lever to them. I'll drop the OnRoundStart subscription entirely, since otherwise it would keep re-enabling the lever regardless of objective state. I'll also rewrite the comment to describe the new behaviour. A test should pull the lever as a hero beside it. It should then check that Mill Road's optional objective completes, its reward is added, and no errors are logged.